The cheque print and purchase booking tests build their fixtures by writing rows straight into the tables: a bank row with a cheque padding already set, and a GRN with stock marked posted and a hand-made rate file row. Real data gets those rows from the bank master, the cheque screen and GRN approval. The tests therefore check conditions that production may never produce, and could pass while the real flows break. The fixtures should come from the same screens users work through, and the expectations should match what those screens actually produce.

Today `NewBank` in the cheque print tests creates an account and then inserts a `faBankBranchMstr` row itself, with `LastChequeNumber` set to the wanted value and `Padding` fixed at 6. `PrintsChequeWithNextPaddedNumber` then expects "000042" both in the `ChequeNumber` that `GetAdjustmentDetails` returns and in `UDF01` on `FaBankDtls`. That padding only exists because the test writes it. A bank entered through the bank master probably never gets a padding of 6, so the six-digit result proves nothing about real banks.

I will create the bank through `dsFaBankMaster.CmdSave_Click`, using the `FinanceBankMasterTests.BankRow` helper with a fresh location and a unique code. I then read its `BankBranchID` back by that code. After that I set the last cheque number through `cmdUpdateLastChequeNo_Click`, with an old value of "0", which is the path the cheque screen uses. Whatever padding the master leaves is the real one. I expect an unpadded "42", and I rename the test to `PrintsChequeWithNextNumber` so its name no longer promises padding. I could keep the direct insert and only drop the padding, but then the fixture would still bypass the master and could drift from it again.

The purchase booking fixture has the same problem in `NewReceipt`. It inserts `Stock` with `IsPosted = 1` and a `RateFile` row for the basic charge with `CalcChargeRate` 5. In production those come from GRN approval. I will stop writing `RateFile` myself and drop `IsPosted` from the stock insert. Instead I run `dsGRNApproval.InsertData` with a one-row grid that selects the lot, stock, order and product with an approved quantity of 10. Approval should then post the stock and write the rate file rows.

For approval to price the receipt, the order needs charge lines, so I add `PurchaseOrderProductCharge` rows for the basic charge at 5 and for a freight charge at 2. The freight charge has `Basis` 'A' (charged at actuals) and its own `faChargesMstr` row for the product's type. This also exercises an actuals charge alongside the value charge. The basic charge in `NewOrder` gets `Basis` 'V' and the name 'BASIC', and the order's `Document` gets `ExchangeRate` 1. I expect approval probably reads the basis, matches the basic charge by name and multiplies by the exchange rate, so a null or missing value would likely break the rates. I still need to confirm each of these against `InsertData`.

Because approval may now write more than one rate file row for the receipt, the check that booking marks the basic charge posted must also filter on `PurchaseChargeID` equal to `o.Charge`, not just `SrNo = 0`. I will also assert that `cmdViewGrn_Click`, given the supplier and a date of 31 March 2024, lists exactly one pending receipt. That confirms an approved GRN reaches the booking list before it is saved.

The tests then need to pin these things down. A bank saved through the master and given a last cheque number of 41 prints 42 unpadded, marks the row printed and stores the number in `UDF01`. A GRN that really went through approval shows up once for booking, disappears from the pending list once booked, and ends up "Bill Passed" with its basic rate file row posted. The voucher flow after booking stays as it is.